The roulette payout timing is built from unexplained numbers: a fixed lead-in before chips move and a closing delay after them. They should read as named timing values, so anyone tuning the payout animation can find and change them in one place without guessing what each number means.

CalcPayoutDuration currently starts from a hard-coded 1.5f. It then adds 0.5f per chip stack, with the stack count coming from SeparateByStacks. The count is used only when the group owner is the current account; otherwise it is 1. Finally it adds 1f. The 1.5 is probably the time for chips to move to the tray, and the trailing 1 is the delay to finish the payout, but nothing in the code says so. If the animation timing changes elsewhere, these literals could silently drift out of step. I am giving them names that say what they mean: TIME_TO_MOVE_TO_TRAY and FINISH_PAYOUT_DELAY.

The same clean-up is happening in other places with the same pattern, such as the button enlarge factor and the shuffle card count. The named values must keep exactly 1.5f and 1f, so the total stays 2.5 plus 0.5 per stack. I am leaving the 0.5f per-stack step and the stack-count rule untouched. A test should check that an owner with N stacks gets 2.5 + 0.5N, and that a non-owner gets 3.0.